If the contacts database throws while the contact status is being read, the writer lock stays held. Every later caller that needs that lock then blocks for good. A failed read should release the lock and pass the error on so other callers can go on working.

In the else branch the code already holds the writer lock on _lock and calls this.contactsDB.getContactStatus(contactID). The existing comment says that an exception there leaves the lock held. Nothing on that path releases _lock before the exception leaves the method, so one bad DB read stalls every thread that later waits on this lock. The release presumably comes later in the normal flow after the status is handled, but I still need to confirm where that happens.

The smallest fix is to put only the DB call inside a try. The catch releases the writer lock and rethrows, so the caller still sees the original exception. I am choosing this over one try/finally around the whole block because I am not sure how the later code releases the lock. A broad finally could release it twice or release it at the wrong point. The null-status branch and the code after it are not touched. I also update the comment. A test should make getContactStatus throw once, check that the exception reaches the caller, and then check that a second call gets the lock without hanging.